The leave grid view crashes in two places. Double-clicking a row at a spot where no column is under the pointer throws a null reference error. The custom band-separator drawing also runs one band past the last one. Both should behave quietly so users can keep working without exceptions.

In the double-click handler, once the hit info is confirmed to be in a row or row cell with a non-negative RowHandle, the code reads info.Column.FieldName and compares it with COLUMN_USED_LEAVE_HOURS and COLUMN_CONVERTED_HOURS_TO_DAYS. The hit can fall inside a row with no column under it, probably in the indicator or empty area, and then Column is null and this throws. I want to use a null-conditional read instead. When Column is null, Equals receives null and returns false, so the click falls through to OnMouseDoubleClick. That is the right default for a row click outside the hours columns, and it needs no extra branch.

The separator loop runs i from 0 through BandCount inclusive and calls DrawLineLeftBandedColumn for each index except 0. The last pass therefore asks for a band index equal to BandCount, which is out of range. Changing the bound to strictly less than BandCount fixes this. Band 0 still gets no line, as the comment describes. Tests should double-click where Column is null, and paint a view with several bands without error.